The recipe list sometimes loads before the categories are in place. It then ignores the selected sub-category and shows the wrong set. Recipes should be fetched only after the loaded categories are actually in place, so that the full list or the filtered one is chosen correctly.

Right now the categories callback queues a block, probably on the UI thread, that raises the change for SelectedCatText and sets CatsLisStatus from Categories?.Count. It then calls LoadRecipes() directly, outside that queued block. The comment already says recipes must come after categories, because the selected sub-category URL decides between the full list and the filtered one. But the direct call can run before the queued work, and probably before the category adds queued earlier. LoadRecipes may then read categories that are not there yet.

I am moving the LoadRecipes() call inside the same queued block, after the status update. That way it runs behind the adds and sees the categories. I'm keeping the single dispatch rather than awaiting or adding a second one. I still need to check how LoadRecipes picks its URL when Categories is empty or null, that is, when the status is NoData. A test should show that a preselected sub-category yields the filtered recipe list, not the full one.